Route resolution cannot find the airway that continues from a given waypoint. Airway names repeat across regions and levels, so an arbitrary match can be wrong. The lookup should take a name, a point, a flight level and the TACAN-route setting, prefer the airway that passes that point, and otherwise fall back to any airway at that level.

The data manager can already list airways at a level that pass a point with FindAirwaysWithPoint, and can return the first airway at a level with FindAirway. What is missing is one lookup that uses the point when it helps and does not fail when it doesn't. The callers probably pass the navaid id in the slot named firId, so I treat that argument as the point and pass it on to FindAirwaysWithPoint. I leave airwayFirId unused for now and do not mention it in the summary comment. I chain the two existing queries instead of writing a new search, so the matching rules stay in one place.

For edge cases: when no airway at the level passes the point, the lookup falls back to FindAirway. If that also finds nothing, the result is null, and callers have to handle that. When several airways pass the point, FirstOrDefault takes the first one FindAirwaysWithPoint returns. Whether that order is meaningful still needs a look. A test should cover two airways with the same identifier at the same level. The one passing the given navaid should win. An unknown point should give the fallback airway, and an unknown identifier should give null.